Publishing a project through ProjectOperation with type=publish needs to work end to end against a map service. Today there is no reliable way to push a project's task number into the map's line parameters. A published project should write its AssignmentID as the 项目编号 in the map's T_Linpara table, through the GIS server's update by task number. It should then stop showing among the new projects. If the map service name is unknown, the request is refused with a message naming the service as invalid ("…服务名无效"). Until this works, published projects never reach the map.

Right now ProjectOperation handles insert and delete for projects, and the existing tests exercise those and the geometry delete. Publishing a project needs a real path to the GIS side. It should take the mapServerName, resolve it to a known map service (the same lookup the Lawer uses for maps), and call G_UpdateLinParaByTaskNo so that T_Linpara's 项目编号 gets the AssignmentID. Afterwards the project's state should change so a GetProjectData query with type=new no longer returns it. The handler and the map lookup live in other files, and I still need to check how the state flag is stored and what that query filters on.

I'd rather reuse the existing map-service resolution than build a separate GIS client for publishing. That keeps the error behaviour consistent. An unknown name should give "<name>服务名无效" and change nothing. I'll check that by appending "x" to a valid service name. Publishing should run the database update only after the GIS call succeeds, so a refused service doesn't leave the project half-published.

The test uses the OldMapService fixture with a "linpara" store. First it inserts a project with a unique AssignmentID. It then checks four things. Publishing with a bad service name returns the invalid-name message. Publishing with the real one reports IsSuccess true, and the first record of the first table read back through GisMaps holds our ID as 项目编号. Querying new projects filtered by that AssignmentID gives "查询结果为0". A finally block deletes the project so repeated runs stay clean.